The keyboard layout and hit-testing code uses cryptic single-letter locals (o, i, j) and a capitalised local named Octave, which makes the octave/note/key-kind arithmetic hard to follow and review. Rename them to descriptive, conventionally cased names so the code reads clearly, with no change in behaviour.

In the constructor loop, each key index k is split into a position within the octave (k % KeysPerOctave, currently o), the octave number (k / KeysPerOctave, currently j), and the key kind looked up from kinds (currently i). That kind then selects the rectangle from keyRectangles, while the in-octave index selects the X offset from locations. With the names o, i and j, it is easy to mix up which array takes which index, and that is exactly the kind of slip the names should prevent. I'll call them note, kind and octave. In the hit-test method, the local Octave uses PascalCase, which makes it look like a property. Lowercasing it to octave also lines it up with the constructor.

This is purely a rename. Every expression keeps the same operands and operators, including the bounds check, which rejects octave < 0 or octave >= MaximumOctave, and the returned keyMap[keyPos] + octave * KeysPerOctave. No other code needs to change, because these are locals. I'll avoid touching p and r, since their short scope makes them readable. Existing behaviour tests should pass unchanged. The key-to-rectangle mapping and the point-to-key results need to stay the same.